Component lookups across the Unity scripts still use the old string-based GetComponent form with "as" casts. There are also redundant casts on generic calls and a few needless temporaries. The aim is compile-time-checked, idiomatic lookups with the same behaviour, so that a renamed class breaks the build instead of failing quietly at runtime.

In ActionSwipeListener.Start, playerCombatScript and playeranimation are fetched with GetComponent("playerCombat") as playerCombat and GetComponent("playerAnimation") as playerAnimation. That string form is not checked by the compiler. If either class is renamed, the lookup quietly returns null, and the failure only appears later as a NullReferenceException. The generic GetComponent<playerCombat>() and GetComponent<playerAnimation>() return the typed component directly, so I'll switch to those. In isPlayingPunchAnimation, the Animator temporary adds nothing, so I'll return GetBool("attack") on the lookup directly. Behaviour stays the same, including null when the component is missing.

The same cleanup belongs in the sibling scripts. PlayerAnimationControllerScript and EnemyAnimationControllerScript already use generic GetComponent but still add "as" casts, which can go. In playerCustomizationSelectionmenu, the "" + concatenation before getPlayerName is redundant if that method returns a string, which it probably does. It is worth searching the project for any remaining string-based GetComponent calls. There is no new logic to test, so a build plus a quick play check that attacks and combo input still work should be enough.